A comment in the battle test names the pilots as Sakura and Maria, which ties the test's explanation to specific character names. The comment should explain the synced combination by the pilots' roles (striker and guard), so it stays readable and accurate without depending on those names.

The test asserts that `ack.CombinationSetID` is 1 and that the player team's `SpecialSkillPoint` is 30. The comment above those asserts explains the setup as "Sakura and Maria synced". It credits combination 1 (+10% critical), the start crystal and the pilots' passives. The assertions don't refer to any character name, and the dealer is fetched by unit id 101. So the names in the comment carry no checked meaning, and they tie the explanation to character identities rather than to what the setup actually does.

I'll reword the comment to speak of the striker and guard pilots syncing, and keep the rest of the explanation as it is. That is more neutral than listing different names, though the test itself refers to units by id, not by role. Only the comment changes. The assertions, values and behaviour stay the same, so no test needs adjusting. Other comments in the file may still name characters, and those probably need a look for consistency.